The menu mode class that sets up the skier preview and dress colour is hard to read. Its local variables have generic names such as gameObject, gameObject2, value2, value3, text and componentsInChildren, so it is not obvious which scene object, stored setting or colour each one holds. That slows review and makes mistakes in this code likely. I want the locals renamed to say what they hold: the skier scene, the menu root, the skier plane, the stored colour string, the dress and shade colours, and so on. Behaviour must not change, and the same cleanup applies to the neighbouring menu and network code.

ModeGameMenu finds scene objects by name and then works on them through locals named gameObject, gameObject2 and gameObject3. In OnEnable2 and OnLateEnable, gameObject holds the result of GameObject.Find("SkierScene"). A few lines later in the same method, gameObject2 holds "Menu". In CreateSkierModel the same three names mean the skier model template, the "SkierPosition" anchor and the child "Skier" transform's object. Because the same generic name means different things in each method, a reader has to trace every Find call to learn what a variable is. I will name each local after the object it finds: skierScene, menu, skierPlane, skier, model, position.

The colour code has the same problem in a worse form. ApplyDressColor takes a parameter called value, which is the hue. It then declares value2 for the string read from Settings["DressColor"], and value3 and value4 for two HsvToColor results. The first of those uses brightness 1f and the second 0.25f, and they feed Color0 and Color1 on each DressCustomizer. I will call the stored string stored, and the two colours dressColor and shadeColor, since the second is the darker shade. LoadDressColor reads the same setting and gets the same stored name, so both paths look alike. I will leave the parameter named value, because it is public and other code calls these methods.

There are other ways to do this cleanup, such as pulling helpers out of CreateSkierModel or combining the two DressColor lookups. I am not doing either. The goal is readability with no change in behaviour, and restructuring would make the change harder to check. Keeping each statement in place and changing only identifiers means a reviewer can confirm nothing shifted. For the same reason I keep the odd but correct forms, such as `if (!(skier != null))`, the `while (true)` loop in SetContentEnabled, and the local named array in CreateSkierModel and ApplyDressColor.

Some edge cases need care. SetContentEnabled declares skier outside the while loop and assigns it inside, so the rename must cover both the declaration and the use. The loop that deactivates every child Transform and adds it to mDeactivatedObjects stays as it is. Renaming the collections componentsInChildren and componentsInChildren2 to transforms and animations must not clash with the loop variable transform and the local animation. I also have to make sure no new name shadows a field; mShowSkier and SkierModelInstance are untouched. In CreateSkierModel the local name already exists for "MenuSkier", and my new modelName must stay separate from it.

The same pass covers neighbouring files. In the customise-dress state, obj becomes transfer, the OnEvent parameters evt_r and stop_b become evt and consumed, and flag and nullable become opening and direction. In ToggleCustomize, nullable and nullable2 become next and current, and num and num2 in the offset calculation become closedOffset and openOffset. The start-menu options save gets appearance and controls in place of text and text2. The result-check code gets request and listener. OnEvent is an override, so renaming its parameters does not affect callers or the base signature. SetDressColor's parameter i becomes color; any caller that passes it by name would need a check, though probably none do.

Nothing here should change runtime behaviour, so a test only needs to pin down what already happens. Entering the game menu should still load the Skier level when SkierScene is missing. The menu skier should be created under SkierPosition and play finish_win. Applying a hue should write DressColor only when the stored value differs. It should also set the full-brightness and quarter-brightness colours on every customizer. Hiding content should still deactivate every Skier hierarchy it finds. A clean build plus a manual run through the dress-colour slider should cover it.